Engagement callbacks and event tracking in the GainsightPX binding mishandle some common values. Whole numbers beyond the 32-bit range, such as epoch-millisecond timestamps like 1700000000000, do not come through intact. This happens in event properties, including ones nested in objects and arrays, and in engagement callback params. ISO date strings in callback params, such as "2024-05-01T08:30:00Z", probably do not come back as the exact text that was sent. Large integers should arrive as longs, small ones should stay ints, and date-like strings should stay unchanged strings in both directions.

ObjectExtension converts between Newtonsoft tokens and the Java-side ValueMap and list types, in both directions. Each converter checks the token's Type string. It sends "Integer" to an int cast and has a separate branch for "Long". Newtonsoft has no Long token type: every whole number is JTokenType.Integer. That means the long branch never runs, and every integer goes through the int cast. For a value like 1700000000000 that cast does not fit, so probably it throws instead of producing a long. The same pattern repeats in four places: the two list builders, the ValueMap builder and the IDictionary builder.

The fix keeps the existing Type-string style instead of switching on JTokenType. I split the "Integer" case into two. The first branch takes the int path only when the value, read as a long, falls between int.MinValue and int.MaxValue inclusive. The old "Long" branch becomes a second "Integer" branch that casts to long. Values within range still arrive as int, so existing consumers that expect an int for something like a level of 2 see no change. Only values outside that range, positive or negative, become long. Floats, booleans and strings go through their existing branches as before.

The second problem is in the path that turns a ValueMap into a dictionary for callbacks. It calls JObject.Parse on the map's JSON, and Newtonsoft's default date handling turns ISO-looking strings into Date tokens. That path probably does not hand back the original text. I replace that parse with JsonConvert.DeserializeObject<JObject> using DateParseHandling.None, so such strings stay String tokens, and I add the Newtonsoft.Json using this needs. Other JObject.Parse call sites may have the same problem and still need a look.

The tests should cover both directions. For event properties, I add a long at 1700000000000 inside the nested cart object and inside the tags array, and assert both come back as that long. For engagement callbacks, I build a ValueMap with a Java ArrayList holding the long, a top-level long, the int level and an ISO string. Then I assert the level is still 2, both longs survive, and the date string comes back unchanged.